The level test harness can set up a level and check zombie attacks on the player, but it has no way to test the player's own shooting. A test cannot equip a chosen gun before the level starts. The level also lacks the parts that a kill or an explosion touches: the player bar that shows gold, the message box, and a second explosion effect. I want the harness to support these, and I want tests that pin down how guns hit, kill, empty and reload, so changes to weapon code get caught.

Right now the level setup always calls Database(), builds the UI, and wires the fields of UIPlayWindow through reflection. It walks the public fields: a GameObject field gets the scene child of that name, a Transform field gets that child's transform, and a component type from outside the game assembly is added to that child. Apart from UIPlayWindow and the aim, nothing else in the UI is built. On the prefab side there is one boom, CFXM_GroundExplosion, plus the blood and show-box prefabs. That is enough for the zombie-attack tests. Shooting reaches further than that.

A shot that kills a zombie probably pays out gold through UIPlayerWindow and its mGoldLabel. Without that window, the gold cannot be checked, and the kill path may break. Some weapon or explosion probably spawns CFXM_Wave, and something in the gun flow may show UIMessageBox. I still need to check exactly which code loads those last two. Registering them is cheap, so I will add both. The message box is a prefab and not a scene object, so its widgets have to be children of the prefab and not of the scene.

So I will move the reflection loop into a static helper. It will take any MonoBehaviour and a child-lookup function, and read the fields from window.GetType() instead of hard-coding UIPlayWindow. I will keep the same rule about component types from outside the game assembly. UIPlayWindow and the new UIPlayerWindow will use SceneChild, and the message-box prefab will use Child. I will create the player window inactive, wire it, then turn it on. That way its Awake or Start runs with the fields already set, the same way the aim object is handled. This is cleaner than copying the loop three times.

To equip a gun, the bag data has to exist before Level() runs, because the guns are probably read when the level starts. An Equip helper will make sure the database exists, add the gun to the bag, and set the "FirstGun" or "SecondGun" pref. Since Equip may already have built the database, Level() must not build it a second time. I will guard both calls by looking for a "DBManager" object, which avoids a second manager. I will also add small helpers. Shoot presses fire once, takes the damage numbers from the next frame, and then waits 0.6 s, past the 0.5 s fade. Look places the camera, and InScene finds an object.

The first test puts a walker and a shield zombie in front of the camera, with the shield as a "Defense" box in front of the body. It should pin down several things. The pistol shows "12 / [FFFF00]∞". A hit on the shield shows half of 20. Body and head hits without a crit show 20 each, and the walker survives. A crit to the head kills it and shows 40. The gold label then reads "10". A shot at the dead body hits nothing, and the pistol is left with 7 rounds. Switching to the grenade launcher, its shrapnel explodes for 200, the 300-health riot zombie survives, and the count drops from 6 to 5.

The second test should check the Gatling held down for 0.5 s. Its count should land in a range and not at an exact number, because of frame timing, and the barrels should be rotated. It should then check that the rocket tube hides after a shot, that a shot from an empty launcher does nothing, and that after lowering plus the 3 s reload the launcher holds "1 / [FFFF00]3", the add-magazine button is hidden, and the tube is shown again.